Two problems in QuestStep. When a step's fix-items transform is missing, the code logs an error and then keeps going, dereferencing the null transform and throwing. That aborts the rest of the routine. Separately, resetting a quest step clears collected items, kills and interactions but leaves the fish-catch progress alone, both in memory and in saved data. A restarted fishing step can therefore start partly or fully complete. Both should behave correctly.

In the item-fixing branch, the code checks whether FixItemsTransform is null and logs "Missing fix items transform". It does not stop there. It immediately calls GetComponentsInChildren<Item> on that same transform, once with true and once with false, so the null case produces an exception right after the error message. The fix is to put the component gathering and the reactivation loop in an else branch. Then the null case only logs and the rest of the method can continue. I prefer an else to an early return because there may be more work in this method after the block. Exiting early would skip that work, and I'd need to check what follows before choosing a return. Inside the else, nothing changes: the loop still reactivates inactive items and saves their persistent status when the active count is below ItemToCollectCount - ItemsCollected.

The reset routine zeroes ItemsCollected, CurrentKills and InteractedCount. It does the same to the matching QuestStepSavedData fields, then calls Activate and Save. FishesCatched is missing from both sets. I'll add the reset to the in-memory field and to the saved-data field, placed before Activate and Save so the persisted state is consistent.

For tests, I want two checks. First, a step with a null FixItemsTransform should log the error without throwing. Second, a step with nonzero FishesCatched, once reset, should show zero in memory and in the saved data after a reload.